SetFileCrc on the checksum file reports the opposite of what its documentation promises ("True ak sa zmenil hash", true if the hash changed). Callers that use its result to decide whether anything changed get the wrong answer. It should return true only when the stored hash actually changes, and false when the value is the same or nothing is written.

Right now SetFileCrc passes trackedChecksumCatalog.SetStoredHash's result straight through. The result that flows out of the catalog is true when the stored hash stays as it was. The comment at the other call site says the inverse of UpdateHash, and true in verification modes without writing. So the wrapper's answer is inverted against its own doc comment. I could flip SetStoredHash's meaning instead, but it probably has other callers that depend on its current polarity. That would be a wider, riskier change, so I negate at the SetFileCrc boundary. I also reword the comment at that other site, because the old wording was easy to misread as "returns true on change".

The tests should pin both directions. Setting a.txt to its current hash returns false. Setting it to all zeros returns true, and setting it back returns true. In the scenario where the catalog file's text must stay byte-identical afterwards, setting b.txt to a different hash now yields false. That case is probably a non-writing mode, and since nothing is stored there, "changed" must be false. The existing assertion there expects true and has to flip.